When a character is sent to several destinations in a row, each new route is planned from its starting waypoint and not from where the previous queued trip ends. The queued paths don't join, so characters take broken routes. Chained NavigateTo calls should continue from the end of whatever is already queued.

Right now the single-target NavigateTo overload always calls Pathfinding.PathToTarget from startingWaypoint and appends the result to destinations. The overload that takes a start and speed sets those first and then delegates. If destinations already holds a path from an earlier call, the new segment still begins at startingWaypoint. The queue then jumps from the end of one path back to the start and off in another direction. The fix is to plan from the last queued waypoint when destinations is non-empty and fall back to startingWaypoint otherwise. That is less intrusive than moving startingWaypoint forward on every call, which probably has meaning elsewhere, for example in round-trip handling.

A consequence is that the explicit start passed to the other overload only takes effect when nothing is queued, so its summary comment needs updating to say so. Whether the queued waypoint ends up duplicated at the seam depends on what PathToTarget puts in path, and I still need to check that. A test should queue two targets and check that the second segment begins where the first ends, and that an empty queue still plans from startingWaypoint.